The reload bullets animation does not play through its frames: only the first frame advances once, or playback never properly restarts when the object is shown again. The animation should step through each frame once, in order, and start over from the first frame every time it is re-enabled.

In ReloadingBullets, Update compares currentFrame against Frames.Count - 1 to decide whether to call NextFrame, but SetFrame never stores the index it shows. As the existing comment says, currentFrame is never advanced, so the branch depends only on how many frames there are. Also, the reset method is named Enable, which is probably never called by the engine because it is not OnEnable. So re-activating the object does not go back to frame 0. The fix is to have SetFrame record currentFrame = index, which keeps the visible frame and the counter in one place, and to rename Enable to OnEnable. The stale comment then goes.

The test builds the object while it is inactive, adds three child frames and then activates it, so OnEnable runs. After four 0.1s ticks the middle frame should be the only one active. More ticks should end the animation and deactivate the object, probably through the branch after the last frame, which still needs a look. Re-enabling should show only frame 0 again.